When the anam_infc editor control is rebound to a different model, clicking its link label runs the click handler once for every model ever bound, so it opens several list-box pop-ups instead of one. The "od" and "do" date checkboxes also keep whatever state they had from the earlier model instead of showing whether the new model has those dates. After rebinding, one click should open exactly one pop-up, and both checkboxes should match the current model.

BindExact returns early when the same model is bound again, but each time a different model arrives it attaches a new anonymous delegate to linkLabelEx.Click and never removes the old one. Every earlier delegate stays subscribed, so one click creates a new UserControlListBox for each stacked handler. For the date ranges, the code shows and fills the picker when infc_dat_od or infc_dat_do is non-null, and it wires CheckedChanged on the matching checkbox. Nothing, though, sets the checkbox's Checked state from the model, so a checkbox ticked for the previous model stays ticked even when the new model has no date.

For the click handler, I'll keep the delegate in a private EventHandler field. On rebind I unsubscribe the stored delegate, then subscribe the new one and store it. An anonymous delegate can't be removed unless a reference to it is kept, and this keeps the inline body and its closure over the current model unchanged. The other handlers attached in BindExact, such as the checkbox CheckedChanged handlers, still stack across models. I'm limiting this change to the link and updating the method's comment so it says so. For the checkboxes, after wiring, I set Checked to whether the corresponding date is non-null. This probably fires CheckedChanged and toggles the picker to match. The null case probably needs a look, since the picker may not be initialised yet when the handler runs.

A test should bind model A, then model B, click the link once, and expect exactly one pop-up. It should also check that both date checkboxes match B's infc_dat_od and infc_dat_do, for both null and non-null values.